Several test classes each carry their own private copy of the same polling helper. It waits for a condition by checking it repeatedly, with a 20 ms delay between checks. ContentScreensTests, GroupReportTests, LearningScreensTests and CasePostingTests each define one, and PresentationFoundationTests keeps another private one. One copy takes a configurable number of tries. The others are fixed at 500. These copies can drift apart, and every new test class is tempted to paste in yet another. The tests should share a single waiting helper that keeps the current default and still allows a custom try count.

Today ContentScreensTests has a private static WaitFor(Func<bool>). It loops up to 500 times while the condition is false and awaits Task.Delay(20) on each pass. It returns without failing when it gives up, so the assertions after it still do the real checking. GroupReportTests and LearningScreensTests have identical copies. CasePostingTests has a variant with an int tries parameter that defaults to 500, and it calls WaitFor(() => false, 5) to wait about five short delays on purpose. PresentationFoundationTests holds its own private copy with the 500 hard-coded.

I'm keeping the one in PresentationFoundationTests and making it internal static with an optional tries = 500 parameter. That covers every existing call, including the short wait in CasePostingTests. I could add a new shared utility class instead, but this needs only a visibility change and a parameter, and the classes already sit in the same test assembly, so internal is enough. It does tie other tests to the PresentationFoundationTests class name. I accept that because the alternative is more moving parts for a small helper.

In ContentScreensTests every WaitFor call becomes PresentationFoundationTests.WaitFor, and the private method goes. The same edit happens in the other three classes. The default stays 500 tries with 20 ms delays, so timing behaviour does not change, and the tests should pass as before. Once the private method is gone, the using directives for Func or Task in ContentScreensTests may no longer be needed. That is worth a look, but leaving them in is harmless.